Barcodes are rejected at acceptance whenever the voter's 執行日ID is a single digit, even when the barcode is correct. The two-digit election-date field printed in the barcode should be matched properly so that valid barcodes for IDs below 10 are accepted.

Once the trimmed barcode is at least DigitNumBarcode + 2 + 2 + 1 characters long, IsAvailableBarcode compares the two characters at offset 10 with GetInteger(aVoter("執行日ID")).ToString. A plain ToString gives no leading zero, so an ID of 1 becomes "1". That string can never equal the two-character substring, which would be "01", so those voters always fail the check. IDs from 10 to 99 already match.

I want the integer formatted to the same fixed width the barcode uses, so I pass the shared format constant BARCODE_ELECTION_ID_FORMAT to ToString. I prefer this to trimming or parsing the substring, because the barcode layout is the reference. I still need to confirm that the constant is a two-digit zero-padded format and that it matches the format used when the barcode is printed. An ID of 100 or more still cannot fit in the field. A test should check that ID 1 with "01" at offset 10 is accepted, that a mismatched ID is rejected, and that two-digit IDs behave as before.